The Wired test helper in RoomsInfoTests rebuilds by hand the same create-inactive, attach, fill, configure and activate sequence that the shared Make helper already provides. I want it to reuse that helper, so the way test objects are built stays in one place.

Today Wired does the whole job itself. It creates an inactive GameObject and parents it, then adds T. It gives every public Sprite field a named placeholder Sprite. Then it calls SceneBuilder.Fill, runs the caller's setup, and activates the object. Make probably performs the same create, fill and activate steps. If so, keeping a second copy means any later change to that flow has to be made twice.

The only thing specific to Wired is the sprite seeding. I plan to move that into the callback passed to Make, ahead of the caller's setup. The old comment says the scene builder fills only components. If that holds, it no longer matters whether sprites are set before or after Fill runs. I still need to check where Make calls Fill, and that its default for the trailing flag leaves the object active. A test should check that every Sprite field is non-null and named after its field, and that the returned component is active.